When the test host gets a "wait" command whose argument is not a number, such as "wait x", it throws and the session dies. It should report the bad input and keep running. The menu tests should also check that revisiting the village shows the greeting and leaves the traveler icon at its starting position.

Today the "wait" case in Host.Command passes its argument straight to float.Parse with the invariant culture. Any non-numeric text therefore throws out of the command loop instead of being treated as a user typo. I'll switch to float.TryParse with the same culture. On failure it prints "no number" followed by the argument and returns true, so the caller keeps going, just as it does for a successful command. Accepting NumberStyles.Float together with AllowThousands keeps ordinary decimal and exponent input working.

The first menu test gets an assertion that Host.Command("wait x") returns true, which pins down that bad input no longer breaks the loop. While editing MenuTests I'm also extending the village test. With the last location already the village, it calls Visit("Village") again and checks two things: FoeSays starts with "Welcome", and JDC.JMC.TravelerIco's local x is 0. That guards the return-visit state.